Two tests for the Outdoor A report each set up the same state by hand. They open the report, answer the file dialog with a written record, click the search button and wait for the quantity box to fill. The two copies differ slightly and can drift apart. I want that setup written once. Each test should then keep only its own assertions, so that later retrieval tests can start from a loaded record without copying the steps again.

LoadRecord and Retrieve both open the "Outdoor A" report and call AnswerFileDialog with WriteRecord(). Both then press SearchButton and wait until QuantityTextBox is no longer empty. LoadRecord holds the text box in a local and asserts on it afterwards. Retrieve looks the box up again inside its WaitFor lambda. So the same four steps appear twice in two slightly different styles. I'll pull them into a private shared function that returns the ReportProjectDialog only after the wait has finished. Any caller then gets a report whose record the loader has already applied.

After the change, LoadRecord re-finds the combo box and the quantity box for its assertion. That costs nothing, because Find should return the same controls on a live form. Retrieve keeps its DisplaySheet and _displayImportEditor checks and starts from the helper. The wait condition stays exactly as it is, text not equal to "". A base-class fixture would hide too much, and only these tests need the loaded record, so a plain helper is enough. The helper still needs to run inside RunInProgram, which both tests already do. The existing assertions still pin the behaviour: combination "2" and quantity "1" after loading, plus the display rows and graph choice after retrieval.